With streaming enabled, the inline AI assistant mishandles answers that a handler delivers in pieces through UpdateResponseAsync. Each partial piece is re-streamed word by word, and Accept/Discard appears at the wrong time, or in inline mode not at all. Partial pieces should show as they arrive, and the response actions should appear only after the final update.

Right now, when EnableStreaming is on, a response arrives and startStreaming is false, UpdateResponseAsync always calls StreamResponse and returns early, whatever isFinalUpdate says. A handler that sends a partial piece with isFinalUpdate false therefore gets that piece typed out word by word, as if it were a whole answer. The action popup only opens on the path that requires isFinalUpdate and !EnableStreaming. With streaming, opening it is left to the end of StreamResponse's loop. That loop itself calls UpdateResponseAsync, and in inline mode it hides the typing indicator. It is likely the reason actions go missing or show up before the final piece.

My plan is this. A non-final piece sets startStreaming and renders directly, without streaming. A final piece of a whole answer still goes through StreamResponse. The popup is shown for any isFinalUpdate, whether streaming is on or not. StreamResponse's loop should then pass false for each partial chunk. At the end it sends the full response as the final update and no longer calls ShowResponseActionPopup itself, so the popup is never opened twice. One point needs care. The final call inside StreamResponse happens while startStreaming is still true, so it does not stream again. Tests should check two things. First, the first piece renders with no actions, and the actions appear only after the final piece. Second, inline mode with streaming shows the actions.